Several runner tests depend on engine behaviour that the test host does not reliably reproduce, such as particle playback state, or they can pass by accident. In the game-over and pause tests, the high-score confetti check reads the particle system's playing flag. The pause checks send "OnApplicationPause" in a way that quietly does nothing if no receiver exists. The tests should check state the harness really models, and they should fail loudly when the pause handler is missing.

The game-over test currently checks the confetti by asking its ParticleSystem whether isPlaying is true. That depends on particle simulation, which the test environment probably does not model faithfully. What the game actually controls, and what the harness can report, is whether the Confetti object is shown. So I check Over.Confetti.gameObject.activeSelf instead. That still shows the celebration was triggered on a new high score, without relying on particle playback. The same idea drives related edits elsewhere. The stumble test waits on the camera's IsShakeInitiated field rather than StumbleBangFx.isPlaying. The animator test reads jumpValue rather than the Animator float.

The pause test sends "OnApplicationPause" to the GameManager object twice. The first send is followed by checks that the game is paused. The second send is followed by checks that IsGamePaused and the pause menu are false. That second check is the weak spot. With the default SendMessage options, a missing or renamed handler means nothing happens, and a game that was never re-paused would still satisfy those false checks. Passing SendMessageOptions.RequireReceiver on both calls makes a missing receiver an error, so the test really proves the handler ran. The gizmo tests elsewhere get the same treatment with OnDrawGizmos. AssertNoErrors at the end should still hold once the receiver exists.